Anything queued on the operations queue never runs: OperationsManager.Add throws NotImplementedException, and the operations themselves have no way to do work or to report that they have finished. Queued steps such as scene loads and callbacks should run in order across frames. A step that throws should be reported as failed and should not stall the queue.

Today BaseOperation carries only a publicly settable Failed flag and a long list of unused usings. It has no hook for doing work and no way to signal completion, so the manager has nothing to drive. I put the lifecycle in the base class. A virtual Update is called once a frame, and by default it completes at once. An internal IsDone tells the manager to move on. A Step wrapper catches any exception, logs it to Console.Error, and ends the operation with Failed and IsDone both set, so one bad step cannot freeze the queue. The imports suggest coroutines or IEnumerator as another route. I prefer per-frame polling because it fits a single manager pump and checks like waiting for the active scene. It also keeps this class free of UnityEngine.

I narrow Failed's setter to protected internal so only operations, including composites, and code in the same assembly can set it. Any outside code that assigns Failed probably needs a look. Tests should pin down that a bare BaseOperation finishes after one Step and that a throwing Update ends up both Failed and IsDone.